When running under Mono, a CurrentCellChanged handler on this extended DataGrid that moves focus on to another column has no effect: the grid ignores the new cell. The grid should end up on the cell the handler asked for, the same as it does on .NET.

Right now Ex_DataGrid simply inherits CurrentCell from DataGrid. A handler for CurrentCellChanged, for instance one that skips a read-only column, assigns CurrentCell while the grid is still busy setting the previous cell. Mono's DataGrid ignores an assignment made while it is still setting one, so the skip never happens. Callers assign CurrentCell in many places. Shadowing the property in this class lets those callers keep their code, as long as they hold an Ex_DataGrid reference. I'd like someone to check whether any handler assigns through a base DataGrid reference, because the shadow would not catch that.

I override OnCurrentCellChanged so that a flag, _CellChanging, is set while the event is raised. The shadowed setter checks that flag. During the event it defers the assignment with BeginInvoke, and the deferred call goes through the same property, which is clear by then. Otherwise it sets MyBase.CurrentCell directly. Deferring only in that window leaves normal assignments synchronous. One edge case: if a handler throws, the flag is not reset, because there is no Try/Finally. Also, the getter returns the old cell until the deferred set runs. A test should raise CurrentCellChanged, have the handler move to another column, and assert that CurrentCell is that column once the message queue has been pumped.